Order history breaks for any order whose report lists exactly one discount type. The report then sends a single id rather than a list, and the printed bill loses its discount line ("СКИДКА: …"). Single-discount orders should print their discount exactly as multi-discount orders do.

Right now the code decides whether OrderDiscounts, a JToken, is one GUID or an array by checking whether its ToString() is shorter than 25 characters. That premise is wrong. A string JToken's ToString() gives the bare GUID text, which is far longer than 25 characters, so a single id probably falls into the array branch. Even when the short branch is taken, JsonConvert.DeserializeObject<Guid> is handed unquoted text, which it would likely reject. Rather than adjust the length threshold, I'll check the token's Type for JTokenType.String and read the id with Guid.Parse. The array path stays as it is, and I still need to confirm how the null case is handled before this point.

The doc comment on OrderDiscounts in the DTO should also say that the report can send one id as well as null or a list. For the test, I'll add a history press for the second customer, +79990000002, whose order has one discount type. It should assert a single bill that contains "СКИДКА: Скидка гостя".